Several score and exam-room reports give wrong numbers when data is blank or when a statistic ranks best-low. A student with a blank total still gets the previous student's class and school rank. The 总计 row of the 区分度 analysis uses only the last class's rows, not all of them. 难度系数 fails or shows a value for a question with no scores when 成绩为空不参与成绩分析 is ticked. Ranking by 0分 puts the class with more zeros first. An exam room with no seat count set adds the previous room's seats to the total. All of these should be fixed and covered by the existing tests.

The ranking pass loops over the sorted rows and writes `mc` into every output row. A blank total skips the ranking step, but it still gets a row carrying whatever `mc` held last, or 0 if the blank sorts to the top. I want such a row to get a blank rank (null) rather than a number. The comment about carrying the last `mc` goes, and the note about a blank first row leaving `y` at 0 stays. In the import test I add a fifth student, TF5, whose subquestion scores are all empty. After the total and rank calculation, the expected row becomes "TF5" followed by blanks for t1, t2, 总分, 班名 and 校名.

For 区分度, the filter only sets `dv.RowFilter` when `bj` is not empty. But the `DataView` comes from `dt.DefaultView`, so the 总计 call (with `bj` "") inherits the filter the last class row left behind. Clearing the filter explicitly when `bj` is empty is the smallest fix. Building a fresh view would also work, but the rest of the method already relies on the default view. To test it, I set 满分 to 10 and turn the 6 in t1 into 0. I also null out 二班's t2 and add two more 二班 rows with t1 of 5 and 7. With that data the 总计 row must start with "总计,6,6,0.9,". That row only has 6 students if every class is taken into account.

For 难度系数, `tjldxs` calls `tjpjf` and converts the result with `Convert.ToDouble`. When every score in the column is empty and empties are excluded, the average comes back as "", and the conversion fails. It should return "" just as 平均分 shows it. With checkBox1 ticked, the 二班 row should start with "二班,4,4,0.6,,", so the second question is blank.

For ranking, `pm` is called with `getpmfs(pmyjl)`, where `pmyjl` is the text of a grid cell in the ranking column. That is the wrong input for choosing sort direction. Direction depends on the statistic being reported, so it has to be `getpmfs(comboBox3.Text)`. I expect that to rank 0分 ascending, but I still need to check that `getpmfs` treats "0分" that way. With checkBox3 ticked and 0分 selected, 一班 has one zero and should rank 2, and 二班 has none and should rank 1. So the rows should be "一班,2,2,1,2," and "二班,4,4,0,1,".

In the exam-room form, `zs1` is declared outside the row loop and never reset. A room whose selected cell is blank therefore re-adds the previous room's count. Resetting it to 0 at the top of each iteration makes a blank room add nothing, and I replace the old comment with that. For the test I insert a third room with an empty 各列人数 and no seat columns, and I widen 七年级's range to "1-3". textBox10 should then still read "4", and textBox9 should stay "正合适".

The existing assertions in each test stay as they are, so the new data must not disturb them. The 区分度 and 难度系数 updates happen after the earlier class-average lines are checked. In the import test, TF5 is in 一班, so the ranks of TF1 to TF4 are unchanged, and the import count message becomes 5.